Two hex-string decoding routines each copy the input length into a local `index` whose only use is the loop bound. The extra name suggests a separate cursor that does not exist. Please tidy these loops so they read clearly, with decoding behaviour unchanged.

Both decoders walk `bstring` two characters at a time, build a two-character `StringBuilder`, parse it and write bytes through `di`. In each one, `index` is set to `bstring.Length` and never changed, so it is only an alias for the bound. The name is misleading because `i` and `di` are the real cursors, and a reader may think `index` tracks a position. Looping on `bstring.Length` directly says the same thing more plainly. Nothing in either method writes to `bstring`, so reading its length each time gives the same bound.

Behaviour does not change. Buffer sizes, skipping zero bytes without advancing `di`, and throwing on an odd-length input through `bstring[i + 1]` all stay as they are. I am not fixing the odd-length case here. A test should decode a few even-length hex strings through both routines and check the output matches what it was before.